The Uri serializer only round-trips absolute URIs. Serializing a relative Uri such as "a/b?c=d" succeeds, but deserializing the stored text throws, because it is rebuilt as an absolute Uri. Both relative and absolute Uris should survive a write/read round trip unchanged. Separately, the inspector output for 64-bit zigzag varint fields has no test coverage and should get some.

Today the Uri deserializer reads the UTF-8 text and calls new Uri(host). That constructor assumes an absolute URI, so any relative text that Serialize happily wrote blows up on the way back in. The existing code comment even notes this. The simplest fix is to construct with UriKind.RelativeOrAbsolute. Absolute strings like "http://127.0.0.1:8080/a?b=c" still parse as absolute, and relative ones come back relative. I could instead try an absolute parse and fall back to relative, but RelativeOrAbsolute already does exactly that, without exception-driven control flow. I'll also drop the now-stale comment.

For tests, the shared round-trip data source already covers an absolute Uri. Adding new Uri("a/b?c=d", UriKind.Relative) pins the relative case, query string included. While I'm in this test file I'll add an inspector check. It writes a field with WriteInt64 using ProtoFieldEncoding.VarintZigZag and the value -9000000000L, which is beyond 32-bit range. Then it asserts that DecodeBuffer renders int_zz(-9000000000). That confirms the inspector decodes the full 64-bit zigzag value rather than truncating it.